Files that the migrator writes out keep nothing of what the source knew about them. Word, Excel and PowerPoint documents in Office Open XML format come out without the source's title, authors or modification date in their document properties. Those properties should be filled in from the source. For other formats, and for any failure, the caller should get a plain false instead of an error.

The helpers near here already follow a pattern. SetLastModDateToFile wraps its work in a try and returns a bool rather than throwing, so a new metadata writer should behave the same way. Only the OOXML family (.docx, .docm, .xlsx, .xlsm, .pptx, .pptm) holds core properties in a zip package, so I check the lowercased extension from ZlpPathHelper.GetExtension and return false for anything else. I don't try to guess from the content. With System.IO.Packaging.Package opened read-write, I can set PackageProperties directly without pulling in the Open XML SDK.

For edge cases, an empty title leaves the existing title untouched. Empty or null entries in the authors array are dropped, and the rest are joined with "; " into Creator, which is set only when something remains. The modification date string goes through DateTime.Parse, so an unparsable date lands in the catch and gives false. That happens before the package is opened. A null authors array also throws inside the try and gives false. A test should cover each extension, a non-Office file, an empty title, blank authors and a bad date. Callers still need to be wired up, and the project probably needs a reference to the assembly that holds System.IO.Packaging (WindowsBase). Both still need a look.